The Month Calendar and Year Calendar under the clock's Tools menu have no test coverage. A regression would go unnoticed if either one opened on the wrong month or year, failed to mark today, or had its arrows move by the wrong step. The year view matters most: its arrows should move a whole year, not a month. Closing should also behave as users expect. The month calendar's position should be kept with the clock, and the year calendar should be released. I want one test that opens both from the menu and checks all of this.

The graphic clock's test class already has what I need to open a clock on a temporary work folder with a fresh MainDoc, through OpenGraphicClock. ListClockTests.Field reads private fields, so I can reach the menu items miMonthCalendar and miYearCalendar, the dialogs in monthCalendarDlg and yearCalendarDlg, and the monthCalendar1 control inside each. Nothing in the file drives the calendars yet. The test follows the same shape as the others: open the clock, act, assert, then close and dispose the clock and delete the work folder in a finally block.

The awkward part is the arrow buttons. MonthCalendar has no public way to press its previous or next arrow. Calling SetDate or changing SelectionStart would only move the view directly. It would never go through whatever handling makes the year calendar step by a year, and that is the behaviour I most want to pin. So I will click the arrows. A helper will scan the top of the control, the first 30 pixel rows across its full width, and use HitTest to find the first point whose HitArea matches the requested button. It then invokes Control's protected OnMouseDown and OnMouseUp with a left-button MouseEventArgs at that point, reached through reflection with the class's Any binding flags. Sending real mouse input would depend on focus and screen position, and would be flaky in a test run. If no point matches, the helper throws InvalidOperationException with the button's name. A layout change then fails loudly and does not pass by doing nothing.

For the month calendar, I check that the dialog is visible and that TodayDate and SelectionStart both equal DateTime.Today. I also check that GetDisplayRange(true).Start is the first of the current month. Comparing month starts, not selected days, keeps the test stable at month ends. One next click should give the following month. Two previous clicks should then land one month before the current one.

For the year calendar, the display range should run from January 1 to December 31 of this year, with today selected. One next click should move the start to January 1 of next year, and two previous clicks to January 1 of last year. The year boundary needs no special care, because DateTime arithmetic on the year handles it. The one small risk is the test running across midnight, since DateTime.Today is read once. I accept that.

Closing is the last part. I move the month dialog to a known Location before closing it, and then expect that point in DataDoc.MonthCalendarStartPosition on the clock's document. After the year dialog closes, the clock's yearCalendarDlg field should be null. The product code probably already does this on the dialogs' close path. If a run shows otherwise, I need to check whether the clock needs a change to save that position or to drop its reference.

No production API has to change for this test. It only needs the reflection access it already uses elsewhere, plus the System.Drawing and System.Windows.Forms types for Point, MouseEventArgs and MonthCalendar, which I should confirm are imported in this file.